In the ledger windows, if I edit a record and then pick another row without saving first, I get asked whether to save. When I answer Yes, the change is stored, but the record I picked does not open. Picking another row should save and then show the chosen record.

Right now the SelectedIndexChanged handler for UStPosition calls Speicherabfrage as part of its guard. Only after that does it read (int)lv.SelectedItems[0].Tag to build the new UStPosition. Answering Yes saves the record, and saving runs the search again, which empties the list. So by the time the Tag is read, the selection the user made is gone. I'll keep the checks on the selection count and on Tag being an int up front, since a position's header row carries no line. Then I'll copy the id into a local and only then ask the save question. Tying the selection to the refreshed list would be fragile, because the row may not exist any more. The same ordering fix belongs in the Kostenbereich, Steuerschlüssel and Zahlungsbedingung windows and in both handlers of the account window.

If the user answers No or Cancel, Speicherabfrage returns false and nothing loads. The copied id doesn't change that outcome. A test should make two records, put the first into edit mode and rename it, then pick the second and answer Yes. It should then check that the renamed record is stored once and that the mask shows the second record. It should cover each of these windows, and for the account window a customer's account as well.